Two charting problems need fixing. Text that is meant to be bold renders at normal weight. And when the highlighted range of a curve begins exactly at the first fitting frequency, or ends exactly at the last one, the thick line gets a stray half-step point inside the range. The line should run cleanly to the real end point, with bold labels looking bold.

The `FontWeightBold` constant is set to 400.0. That is the normal weight value, so anything styled with it never looks bold. Setting it to 700.0 fixes that. I should probably check where it is used to confirm nothing relied on the lighter look. The range logic works on a `source` of mapped points filtered to between xMin − 1 and xMax + 1. It then prepends `InterpolateFirstTwo(source)` to make a half-category lead-in unless xMin is strictly below the first fitting frequency's plot index. When xMin equals that index, `source` starts at the first real point because nothing lies before it. The "midpoint" then falls between the first and second points, at first + 0.5. That is inside the range and out of order ahead of the limited points. The right end has the mirror problem through `source.Reverse()` when xMax equals the last index.

The fix is to skip the lead-in whenever xMin is at or below the first index, and to skip the trail-out whenever xMax is at or above the last index. I am changing only the comparisons, not the interpolation itself, and updating the comments to match. Tests should cover four cases. With xMin equal to the first index, the output starts exactly at the first point. With xMax equal to the last index, it ends exactly at the last point. An interior range such as xMin 3 with points at 2 and 3 still gets 2.5 before it. The interior case with xMax should behave the same way at the right end.